The panel leaks GDI and OS resources. Every repaint creates pens that are never released, and the log file watcher is dropped without being freed. A panel closed while logging keeps its watcher alive as well. Repaints and open/close cycles should stop accumulating handles.

OnPaint builds three new Pen objects from SystemBrushes on every paint. One of them, darkPen, is never used, and none are disposed, so each repaint leaks GDI handles until finalization catches up. The SystemPens static pens are cached and must not be disposed. Switching to them removes the allocations entirely, which is cleaner than wrapping new pens in using blocks. I keep darkPen but make it SystemPens.ControlDark and actually draw with it. The drawn lines stay in the same place.

When logging stops, the watcher is disabled and the Changed handler is unhooked, but the FileSystemWatcher is only set to null. Its native handle waits on the GC, so I dispose it before nulling. If the panel is disposed while still logging, that path never runs and the watcher would outlive the control. Dispose(bool) therefore needs to dispose mFileWatcher when disposing and it is non-null. A test should open and close a panel mid-logging and check that the watcher is disposed and no later Changed events reach the panel.